Several test classes that drive the player each write their own PlayerPrefs file for setup, and they do it differently. The goods tests carry a private helper that writes raw tab- and newline-separated text. The gameplay tests have a near-identical private helper that takes a friendlier "i key value;i key value" form. The job tests write the file by hand. I want one shared way to seed prefs, in the readable semicolon form, used by every test class. That way a new test doesn't copy yet another helper, and the prefs strings read the same everywhere.

Today the goods test class has a private Prefs(string) that asks PlayerRun.NewPrefs() for a temp path and writes the string straight to it with File.WriteAllText. Its NO_FREE_HINTS constant is therefore spelled in the file's raw format: "i\tfirstrundata\t1\ni\thintids\t0\n". One test appends "i\t12321\t2\n" to it. The gameplay tests have their own private Prefs that converts spaces to tabs and semicolons to newlines and adds a trailing newline. The job tests inline NewPrefs plus WriteAllText with raw tabs.

This is duplication. Worse, the two helpers share the name Prefs but accept different input formats, so a string copied from one test class silently means something else in another. The converting form is the easier one to read and write, so that is the one to keep.

I'll put a single public static Prefs(string) on PlayerRun next to NewPrefs. It takes the "i key value;i key value" form, replaces spaces with tabs and semicolons with newlines, appends a newline, and returns the path. Both private copies go away, and the job test's inline write becomes a call to it. I could instead keep the raw-format helper and convert the gameplay strings to raw. That would make every caller spell tabs and newlines, which is exactly the noise I want gone.

The goods class needs its constants rewritten. NO_FREE_HINTS becomes "i firstrundata 1;i hintids 0". The test that adds a stored count must now append with a leading separator, ";i 12321 2", since the constant no longer ends in a newline. Missing that semicolon would fuse "0i" into one line and corrupt the prefs, so it's the edge case to watch. A trailing semicolon would produce an empty line before the final newline. I'd avoid it rather than rely on the reader tolerating it.

The conversion means keys and values can't contain spaces or semicolons. All current keys, such as levels/level_3, firstrundata, hintids and 12321, are fine, and slashes pass through untouched. The resulting file for NO_FREE_HINTS should come out byte-identical to the old literal: two tab-separated lines, each ending in a newline. So the behaviour of the goods tests shouldn't change.

After this the File usage in the goods and gameplay classes may be unused. Those classes probably still need their using directives checked, though other code in them may use File. The existing tests are the check here. The goods tests still expect "x2" from the device-stored count when the server is unreachable, and "x4" from the server reply. The gameplay and job tests still see their seeded level states. If the seeding format were wrong, those assertions would fail, so no new test is needed.